Several DataForm behaviours are broken and need regression tests. When a GenerateDataFormItem handler renames a group holding several properties, the later properties do not stay under the renamed group. Swapping an item for one with a different layout type does not show it. Clearing DataObject on a form with explicit items does not leave the form intact. A field bound to an array element such as "Tags[1]" never writes back into the array. With ColumnCount set, an item whose span exceeds the columns left in a row does not move to the next row. Each should work and stay working.

I want tests that each pin down one of the faults being fixed in the form's item manager and helpers. Each test builds an SfDataForm, shows it, and asserts on labels, the data object or bounds, in the same style as the existing tests.

The group rename is the subtle one. Today, when the handler gives a group a new name, the code only rewrites GroupName on items already in that group. That is usually just the first one. Items generated later still carry the original group name, so the lookup by name misses the renamed group and builds a fresh one. The fix keeps a map from original to renamed group names, cleared on each auto-generation, and resolves each item's GroupName through it before the lookup. I chose this over rewriting items after the fact because the items do not exist yet when the rename happens. The test renames every group to "Details" and expects the labels "Details", "Name", "Code", "Count". That probably relies on Order putting those three properties in one group, which I should confirm on the model.

Replacing an item: DataFormItemsView and TextInputLayoutsView are separate collections, but both are handed the same elementIndex. If Items[1] becomes a TextInputLayout item while the text-input collection is empty, the insert runs past its count. Clamping with Math.Min to the target collection's Count avoids the out-of-range insert. The test replaces Password with a TextInputLayout version and checks both labels still appear. Clearing DataObject with AutoGenerateItems false currently calls DataObject.GetType() on null. Using a null-conditional call lets GetPropertyInfoCollection receive null, and the existing null check on propertyInfos skips the rest. The test sets DataObject to null and expects "Username" to remain.

For array paths, the setter walks each segment. When it reaches an array index, it reads the element and moves on, even at the last segment, so the value is never stored. At the last segment it should call array.SetValue and return. I add a small Tagged class with Tags defaulting to "a" and "b", bind "Tags[1]" with PropertyChanged commit, type "c", and assert the array is now "a", "c".

Column layout: inside the loop, availableColumn is computed as columnCount minus columnSpan, which ignores how far into the row we already are. It has to be columnCount minus index. The test uses ColumnCount 2 with Username and then Password spanning 2, and asserts that Password's Y is below Username's. Other fixes travel alongside, namely ordering by ItemsOrderInRow, the picker's list conversion, the concurrent reflection cache and the length equality, but these tests do not target them.